Several payroll forms (the tax transactions profile, the retro transactions profile, the periodic request and the salary phase setup) build their field lookups against the MPTransactionsSetup and MPBenefits tables by short name. Inside these form classes that short name can probably resolve to something other than the application table, so the lookups either fail to build or risk pointing at the wrong thing. The lookups should reliably target the application tables and keep behaving exactly as they do today: same columns, same filter on the current line, same returned field.

In the TransTypeId control's lookup method, the code creates a SysTableLookup and a Query and adds a data source for MPTransactionsSetup. It ranges that data source on TransTypeWorker using the value from the current MPTaxTransactionsProfileLines record, then adds TransTypeId, Description and TransTypeWorker as lookup fields. Every table and field id comes from the unqualified MPTransactionsSetup name: __k_MPTransactionsSetupId, __k_TransTypeWorker_ID and the others. Inside a nested form class, C# resolves that name through the enclosing scopes before the namespace. So a form-level member or nested type with the same name, such as a data source, probably shadows the table class. That would break compilation or bind to the wrong symbol.

I want to anchor each of these references at the application namespace root with global::Dynamics.AX.Application.MPTransactionsSetup. That resolves no matter what the form declares locally. I prefer this to a using alias or renaming form members. An alias is easy to lose in regenerated form code, and a rename would spread into other code. The edit only changes name binding, so the ids, the filter and the lookup fields stay the same.

The same shadowing risk applies to the sibling forms, and I'm qualifying them the same way. MPRetroTransactionsProfile and SDSPeriodicRequest use MPTransactionsSetup, and SDSPeriodicRequest's benefit lookup also declares its MPBenefits variable. MPSalaryPhaseSetup uses MPBenefits. Other short names, such as Global.queryValue and MPTransactionTypeWorker, still need a look in case they collide too. A check should confirm that the forms compile and that the tax and retro profile lookups still list only setup rows matching the current line's TransTypeWorker. It should also confirm that TransTypeId is what comes back to the control.